When a register block is read and a multi-register field (a text field such as the tag, the device identity strings, NKfc or Atag, or one of the byte arrays _SmAl and _CmAl) ends exactly at the last register of the block, the field is silently skipped. Its old value stays in place even though every register it needs was delivered. This is an off-by-one in the bounds check. A field should be decoded whenever all of its registers are present in the block, and skipped only when it runs past the end. Otherwise, reads that are sized tightly to a field return stale or empty data.

In the per-register switch, each multi-register field sets a count c and only decodes when (j + c) < regValues.Count(). For a field starting at index j and spanning c registers, the indices used are j through j + c − 1. They all exist when j + c − 1 < Count, which is j + c ≤ Count. The strict less-than asks for one register more than the field uses. The comment above case 20 even says so: the field is read only when the register after the last one is also in the block, so a field ending exactly at the block end is skipped. That is the bug the task describes, not intended behaviour.

The same pattern repeats in every multi-register case in the fragments I'm working with. There are the text fields at 20 (_Mtag, 8 registers), 260/265/275/280/285 (the _DvId_ strings), 290 (_NKfc) and 295 (_Atag). There are also the byte-array unpacks at 130 (_SmAl, 8 registers) and 140 (_CmAl, 16 registers). The fix is the same everywhere: change the comparison to less-than-or-equal. I considered an alternative, a shared helper that checks bounds and decodes. That would touch Util.GetString's contract and the inline byte-unpacking loops for little gain. A one-character comparison change keeps each case's structure and is easy to review. I'll also rewrite the comment at case 20 so it describes the new rule: read when all c registers are in the block, skip when the field runs past the end.

For edge cases, a field that runs past the end must still be skipped, and the ≤ check does exactly that: if j + c > Count, some index j + c − 1 ≥ Count would be out of range. I have to make sure that, with ≤, the largest index touched is j + c − 1 ≤ Count − 1. In the byte-array loops that holds, since i runs from 0 to c − 1 and accesses regValues[j + i]. For the string cases I'm relying on Util.GetString reading exactly c registers starting at j. That probably holds given its arguments, but I should take a quick look at it to be sure it doesn't peek one register further. If it did, the old strict check would have been masking that, and relaxing it would throw.

The arrays are replaced, not merged, on each successful read. So with the fix, a block that ends exactly at the field's end now allocates a fresh _SmAl or _CmAl. Before, the previous contents were left in place. That is the desired change. Single-register cases such as 157 (_Nmet) and the 32-bit reads are not gated by the multi-register check I'm changing, so I'll leave them alone.

Other switch blocks in the file outside these fragments may use the same (j + c) < Count idiom. I should search the file for that pattern and apply the same correction consistently, so that every multi-register field follows the same rule.

Tests should pin down the boundary. A block whose last register is the final register of a field, for example a block starting at the address of case 295 with exactly 5 registers, should set _Atag. The same should hold for a block ending exactly at the end of _CmAl's 16 registers. A block one register short should leave the field unchanged and not throw. A block with extra registers beyond the field should decode it as before. For the byte arrays, a test should check the high-byte-first ordering on a known value like 0x1234 at the boundary.